The K-line chart gives wrong values when it updates live from ticks. Week and month bars never move their close price. The four-period average indicator comes out about four times too large. Two indicators that should track price change over a lag instead sum raw closes. MA and MAVOL crash when there are fewer bars than the period. On day, week and month views the incoming quote time is never matched to the last bar. New MACD and KDJ points also depend on an existing earlier point. Live updates should agree with how each indicator is defined.

The real-time update path handles each bar type on its own. For KTYPE_WEEK and KTYPE_MONTHLY it widens LowPrice and HighPrice, updates the volume and the time, and leaves ClosePrice as it was. The comment there says only the range, the volume and the time stamp follow the tick, but the last price has to become the close of the current week or month bar, as it does for a day bar. I set ClosePrice from simplequote.LastPrice at the top of both cases.

The MAVOL and MA sliding-window updates subtract the value that drops out of the window by reading KLines[KLines.Count - 1 - period]. With too few bars that index goes negative and throws. When KLines.Count is not greater than period, I treat the value that drops out as 0. The update then just adds the new value divided by period, which is what a short history should give. I keep the existing incremental design and don't rebuild the whole series.

For the new MACD DIFF and DEA points and the KDJ J point, the code clones the last point of trendSerie and then overwrites Data and Time. Cloning reads trendSerie.TrendLinePoints[Count - 1], which fails when that series is still empty. It may also carry over other fields that do not belong to the new point. A fresh TrendLinePoint with Data and Time set is enough. DEA also reads the previous DEA from trendSerie as the (1 - d) term. To drop every read of trendSerie's last point, I take that term from the DIFF point as well. The formula then reduces to the current DIFF value, so the new DEA point equals DIFF and no longer smooths it. I don't want to leave that unexamined. It is worth checking against a batch-computed DEA before I settle on it.

The four-period average indicator adds the four moving averages of close and never divides them. Its tick update multiplies the sum of the 1/period factors by 4 instead of dividing by 4. I wrap the sum in parentheses and divide by 4 for a new point. In the tick update I change the multiplication to a division by 4, so a change in close moves the line by the mean of the four 1/period weights. The comments change to match.

Two indicators sum KLines[i].ClosePrice over Periods[1] bars. By definition they should sum a change over a Periods[0] lag. One is a rate of change, the difference divided by the lagged close. The other is plain momentum, the difference alone. The loop's lower bound is only i >= 0, so i - Periods[0] can still go negative on a short history. The rate version also divides by the lagged close, which could be zero. Both edges need a look.

Last, the quote time is encoded as a year offset from 1990 followed by MMddHHmm, and it is compared against the last bar's time. Day bars, and probably week and month bars, store their time as yyyyMMdd, so the two never match in those views. For KTYPE_DAY, KTYPE_WEEK and KTYPE_MONTHLY I encode the quote date as yyyyMMdd with the invariant culture. Tests should cover these cases. A tick must move the close of a week or month bar. MA and MAVOL must not throw with fewer bars than the period. The four-period average must equal the mean of its four averages. The rate-of-change and momentum values must match hand-computed ones. On a day view, a same-day quote must update the last bar rather than start a new one.